When the update server sends a chunk whose bytes are wrong, the updater accepts them and keeps them under that chunk's name. Later updates then reuse the bad data even after the server is fixed. A corrupt chunk should fail the update, and the next attempt should fetch it again.

Today the chunk download leg in UpdateService returns whatever `_http.GetByteArrayAsync` gives back within its 30-second per-leg timeout. Nothing compares those bytes with `hash`, even though a chunk is named by its SHA-256. The caller probably caches the result under that name, so a corrupt body becomes permanent: once it is stored under the right name, nothing ever fetches it again. I want the leg to hash the data with `SHA256.HashData`, compare the hex string to `hash` ignoring case, and throw `InvalidDataException` on a mismatch. That way the bad bytes never leave the leg and are never cached. I check here, at the point of download, rather than when the file is assembled, because by assembly time the bad chunk may already sit in the cache.

It still needs a look how the surrounding retry and failover code treats an `InvalidDataException`. I need to know whether it counts as a failed attempt and what exception the update finally surfaces. The test expects `HttpRequestException` from `Update`, so I have to confirm that is what reaches the caller. The test itself should serve Big.bin's changed chunk as zeros of the same length and assert that the update fails. It should then restore the good bytes and assert that the next update is a `Delta`, which proves the bad bytes were not reused.